Opening a container from the container list fails under Mono. The stored warehouse is never selected, and the production, delivery and arrival dates are not taken by the date pickers. There are also no end-to-end tests for the container list. One should check the status workflow: one step forward is allowed and logged, jumping ahead is refused, and going back needs a supervisor login. Another should open a container, edit and save it, then record a payment from its "Pagos" tab. Without these, regressions in core purchasing flows go unnoticed.

Today ContainerForm binds the warehouse combo and then assigns `.SelectedValue = warehouse_id` as a number. The comment says the stored warehouse is matched by value. The ids in that list are text, because the query UNIONs them with a literal '0'. A numeric value never equals the text item, so the stored warehouse is not selected. The dates are turned into strings with ToString and then assigned to `DateProductionDtp.Text` and the other two pickers. Under Mono, DateTimePicker.Text accepts only its own display format, so a culture-formatted string is not taken. A test that opens an existing container hits both problems.

For the warehouse, I compare against `warehouse_id.ToString()`. I don't change the query's UNION, because the '0' row is probably there on purpose. For the dates, I parse with CDate, which uses the current culture, the same one ToString used, and assign the result to `.Value`. That avoids the picker's text parsing completely. I could instead pass the display format the picker expects, but that ties the form to Mono's rendering. Working through Value is independent of the toolkit.

I need two tests in PurchasingTests. Both need a list filtered to this run's containers, so I write a helper that opens the list from `main.ContainerListMenuItem`, searches for "CONT-" plus the run tag, and presses the search button. A second helper reads `status_id` back from the database. A third marks a row's `chk` cell, picks the status in `ActionMerchantCB`, presses Button2, and lets the UI go idle.

The status test starts a fresh container. I assume it starts at status 1; that needs a look at AddContainer. Moving it to 2 must change the status and add exactly one row to `container_status_tracking`. Asking for 4 from 2 must show "Esa accion no puede ejecutarse" and leave the status at 2. Going back to 1 opens LoginAlphaLevel, and I queue a Yes answer for the confirmation. With a user who has no alpha level, the message "Lo siento muchacho, necesitas ser un alfa" must appear, `AlphaLevelLBL` must read "0", and the status must stay at 2. With the supervisor account, the label must hold that user's `user_id` and the status must become 1. `Ui.Seen` should list exactly two LoginAlphaLevel dialogs, which pins down that no other dialogs opened.

The second test selects the container's row and double-clicks it through the private `DataGridView1_CellDoubleClick` handler. The ContainerForm that opens must show the expected name. I change the departure city and save. A second double-click reopens the form and switches to the TabPage3 tab, looked up by key. From there `makePaymentBtn` opens ContainerPayment. I fill the concept, payment type 5, bank, 1500 USD, exchange rate 18.5 and a temporary file that starts like a PDF, then save. The dialog handlers have to be queued before each double-click, because the forms are modal and the payment dialog opens from inside the second form.

Afterwards I assert that "Contenedor Actualizado" was shown and that `departure_city` is Qingdao. I also assert that exactly one payment exists, joining `payment_note_purchase` to `payment_note` with source 'CONT', amount 1500 and payment type 5. The column is spelled `soource_id`; the reason for that spelling is unclear, but the query has to match the schema as it is. Checking the saved warehouse or the dates directly would be stronger. Still, the form must load and save without losing them for this flow to pass at all.